Two methods in the Fix01 script have names that do not say what they do. The one that spawns a hostile tourist ped near the player, arms it and sets it on its task sequence has a cryptic name. The one that shows Niko's position along with the nearest ped and vehicle is named "Setoff", which reads like a typo. Anyone reading the key handlers or the doc comments has to open each method to learn what it does. Both should be renamed to describe their behavior, with every call site and doc reference updated, and nothing about runtime behavior should change.

Right now the Shift branches of two key handlers call ShowNikoSetoff and MakeAEmp. ShowNikoSetoff builds a message starting with "BLADE: Niko position:" from the player's position, then adds the closest ped and vehicle found within 5 units. MakeAEmp creates an M_Y_Tourist_02 ped around the player in the Gang_Italian relationship group and gives it the player's room. Per its doc comment, it starts the shared meTask sequence and queues the ped in enemies, where Tick disposes of it once it dies or is more than 200 units away. "Emp" and "Setoff" tell a reader nothing, and the mismatch with the message text and the enemies queue makes the code harder to follow.

I'm renaming them to MakeAnEnemy and ShowNikoPosition. The new names match the words the code already uses: the local variable is called enemy, the queue is enemies, and the weapon flag is enemyGetsMp5. I'm keeping the methods protected and void with no parameters, and I'm not touching their bodies.

The rename affects several places. There are the two method declarations and the two call sites in the Lshift branches of the key handlers. There are also three XML doc comments that mention MakeAEmp by name: on meTask, on enemyGetsMp5 and on the enemies queue. Stale names in those comments would mislead readers, so they change too.

Both methods are protected, so a subclass could be calling them or overriding them. I can't rule that out from this class alone. I'll search the rest of the project for other references before finishing, and since the class is public it's probably worth checking for reflection or string references as well.

There's little logic to test here. What matters is that the project builds with no remaining references to the old names, that Shift with the relevant key still spawns an enemy and still shows the position text, and that Tick still cleans up spawned enemies as before.